The component enums carry duplicate aliases for the same value. Booking_State has ReservPending, Ano and CancelPending, and WebColor and WebSize have case and synonym variants. This makes code inconsistent and hard to read. Each value should have one canonical name, and every screen and status mapping should keep working.

Right now the holiday status switch matches on Booking_State.ReservPending, Ano and CancelPending. These only work because the enum declares them as aliases of Reserving, NotPresent and Cancelling, with the same numeric values. The aliases exist so every spelling used by a screen compiles. WebColor and WebSize do the same with forms like danger, light, sm and Md. The cost is ambiguity: two names for one state. Once the aliases go, any reference to an old name stops compiling. I could keep the aliases and mark them obsolete, but the goal is one canonical name per value, so I'm removing them outright and updating callers.

In this switch I'm changing only the case labels. The returned resource keys, such as "holidaystatus_reservpending", "holidaystatus_ano" and "holidaystatus_cancelpending", stay the same so the translations still resolve. The numeric values don't change, so serialized statuses keep mapping correctly. Other usages still need a sweep, and the build will catch any that are left. A test should assert that each Booking_State value returns the same key as before.